The edit pages refer to the message-type enum through different qualifiers: CommonModule.TypMessages here, and bare TypMessages, Control.TypMessages or Messages.TypMessages elsewhere. The status messages should use one consistent reference to the shared message-type enum, so the pages stay consistent and easy to maintain.

In EditConfig, the handler that updates page settings sets theMessage and theMessage2 through CommonModule.TypMessages. It uses Success after the loop, even when errors is above zero, and Warning when the configuration has no page settings. Sibling pages reach the same enum in other ways: EditMenuBar uses an unqualified TypMessages, EditUsers uses Control.TypMessages, and the EditMods code uses Messages.TypMessages. Every page names the same enum under a different path. That is fragile, because each one depends on whatever import or alias happens to resolve, and I think that is the reason to settle on a single fully qualified beldaVan.TypMessages. The other option would be to add an Imports line and leave the names bare. That keeps relying on how each file resolves the name, so I prefer to qualify each reference explicitly.

This is a rename only. The enum members, the message text and the pairing of theMessage with theMessage2 all stay the same. The Success-despite-errors behaviour is left as it is, so the counts in the text remain the only sign of failure. I still need to check whether the old CommonModule path is used anywhere else. The check that matters is that everything builds and each message still renders with the same type.